In the host's main scene, the buttons in the pause menu and the error retry dialog do nothing. Pressing "press OnPauseMenuCancel" cannot end a running game, and "press OnRetryLoad" cannot retry a failed page load. These should reach the controllers' handlers, so tests can drive cancel, continue, retry and exit like a user. The host also needs a way to start with the page unreachable, so the retry path can be exercised.

Today MainScene builds the PauseMenu and ErrorRetryDialog objects only as bare UI transforms. The PauseMenu is created inline as the parent of TextPull and is never kept in a variable. The ErrorRetryDialog is deactivated straight away and discarded. The ArrowDetectionController and InitialConnectionWatcher are added as components, but nothing connects their OnPauseMenuContinue, OnPauseMenuCancel, OnRetryLoad and OnExit handlers to pressable buttons. A "press NAME" input line therefore has no button to find. I'll keep the pause menu, dialog and watcher in locals and add named buttons with the existing Button helper, using each handler's own name as the button name. The controller and watcher must exist before I can hand over their methods, so the buttons have to come after the components are added. The dialog starts inactive, and I think it probably still needs to be pressable once the watcher shows it, so that is worth a check.

To test the retry path, the host entry sets BrowserPage.Reachable from a "--page-unreachable" option, and a "reachable" input line flips it back. The test base resets Reachable to true when it finishes. The tests should pin down three things. A failed retry keeps the dialog and overlay up. A retry after "reachable" hides the overlay. Cancel in the pause menu posts exactly one gameCancelled, posts no gameFinished, and leaves no GameController.